The string lookup on StringTable is called through a name, cgp, that says nothing about what it does. Every PDF part that writes literal fragments calls it, which makes that output code hard to read. The calls should go through a self-describing name, and the emitted output must not change.

Right now SummarySection, like the catalog, the page renderer, the flow list writer and the content writer, fetches every literal fragment with StringTable.cgp(id) before appending it to OutputLog or a TextBuilder. The name cgp gives no hint that it just returns the string stored for an integer key. I'm renaming the lookup to GetString across the project instead of wrapping cgp in a helper, because a wrapper would leave two names for the same operation and readers would still run into cgp. The integer keys stay exactly as they are, and so do the order of the appends.

The risky part in SummarySection is the byte tally in aks. The fixed increments of 3, 7 and 17 have to keep matching the lengths of the fragments appended right before them, and the header from akv() must stay uncounted. A pure rename can't shift those lengths, but every call site has to move at the same time or the build breaks. A test should produce a small document and check that its bytes, and the aks count, are identical before and after the rename.